When a CONEX controller's port opens but nothing answers the version query, Connect reports "Communication initialization failed." yet leaves the serial port open. The port should be released on this failure, so it is not held for later use or other programs, in both the AGP and AGAP drivers.

Today, when GetControllerVersion returns an empty string, Connect writes the initialization-failure message to the status list box and calls Disconnect, trusting the "close instrument" comment. The doc comment on GetControllerVersion also claims a failed query disconnects through IsQuerySuccess. Neither is true at this point. Connect has communication marked stopped, and while that flag is set, neither IsQuerySuccess nor Disconnect closes the link. So a silent port stays open in this process.

I could change Disconnect's condition, but that guard probably exists for good reason during the rest of the lifecycle. It is narrower to call m_ConexInterface.CloseInstrument() directly in the failure branch, just before Disconnect, and do the same in the AGAP driver. Then I correct the comments in both files. A test should use a pty where nothing answers, check that a status line ends with the port name followed by the failure message, and check that this process no longer holds the pty. It should cover the single-axis and two-axis programs.